The sign-in helper in the test fixture currently returns a tuple, and every caller throws away the second element. New suites for users, customers, contacts and record pages are about to call it many times, so it should hand back just the signed-in page. The existing sign-in tests need to follow the simpler shape and stay readable.

Today `app.SignIn` gives back a pair, and both tests in this file deconstruct it as `(page, _)`, discarding the second value. The new test classes only ever need the page. Some of them drive a second user alongside the admin session, as `ada` or `user`, and that reads far better when `SignIn` returns the page directly. So the fixture's helper is changing to return a single page. That makes the tuple deconstruction here a compile error, and both call sites have to become plain `var page = await app.SignIn(...)`. I could keep the tuple and let the new tests discard too, but that spreads noise into every test for a value nobody reads.

While here, the access-denied check spells out `System.Text.RegularExpressions.Regex` in full. Two of the new files import that namespace at the top, and the user tests write `new Regex("AccessDenied")`, so I'll add the same using directive for consistency. Behaviour should not change: the tests still assert the admin walks the pages and signs out, and that a user without the role gets AccessDenied for both the page and its API.